The wrapper constructors that take a native struct by ref, such as those for AIS_WalkDelta and AIS, claim ownership and delete the referenced address when disposed or finalized. Callers often pass stack, embedded or caller-owned storage, so disposal can free memory the wrapper never allocated. These constructors should borrow instead and never free it.

Right now both ref constructors, AIS_WalkDelta(ref global::AIS_WalkDelta) and AIS(ref global::AIS), take the address with Unsafe.AsPointer and pass true as the ownership flag to the base class. Their doc comments say the address is deleted on Dispose or finalization, so the ref has to point at a native heap block. Nothing enforces that. A ref can just as easily point at a local, at a field inside another native struct, or at storage whose owner frees it separately. In each of those cases the release path deletes an address it does not own, or deletes it twice. The pointer constructor in ShapeFix_IntersectionTool already passes false, and I'm bringing the ref form in line with borrowing semantics.

I considered keeping ownership and documenting it more loudly, but a ref gives the wrapper no way to tell heap storage from anything else, so borrowing is the only default that holds in every case. I'm passing false and rewriting the comments to say the storage is never freed and must stay in place while wrapped, since AsPointer does not pin. The same change applies to the Extrema, TopExp, TopAbs, ShapeFix and adaptor wrappers. Callers that relied on disposal to free a heap object now have to delete it themselves, so those call sites still need a look. A test should wrap a caller-owned instance, dispose the wrapper, and check that the native object is still valid and gets freed exactly once by its real owner.